The banner carousel control has accumulated small readability problems. The scroll timer is started and stopped with bare -1 values whose meaning is not obvious. A display-density value is computed and then never used. The banner-count guard uses a null check that does not actually guard anything. The code should read clearly without changing how banners rotate.

The constructor creates _scrollTimer with -1 for both due time and period, and the IsActive handler switches between _timeout and -1. That -1 means "disabled" to System.Threading.Timer, but a reader has to know that. I'll use System.Threading.Timeout.Infinite in both places, which is the same value with a clear name, so timer behaviour stays identical. In the banner-loading code, the local density read from DeviceDisplay.MainDisplayInfo is dead, so I'll drop it. The sibling tab control gets similar treatment, with container_2 and buttons renamed to tabCell and control.

The index guard in OnCurrentBannerIndexChanged compares newIndex against Banners?.Count. If Banners were null, that lifted comparison would be false, so the early return would not happen and the method would continue anyway. The null-conditional only looks protective. I'll compare against Banners.Count directly so the intent is honest. I still need to confirm that Banners cannot be null when the index changes, or add a real null check. A test should cover out-of-range and negative indices and check that activating and deactivating the control starts and stops rotation as before.